The front-end event code that reads tsFrontendEvents still names its data source with the old enum member `eDataSourceGlobalCacheFirst`. The `wfEnumDataSources` values in `Sys.Data.PublicEnums` are being moved to one consistent naming scheme across the solution, and this file has to follow. Both lookups, for ordinary events and for client-callback events, should keep reading event definitions through the cache-backed source. The rendered output must stay the same: the same snippets, in EventIndex order, with unlicensed modules left out. This file needs to build against the renamed enum without any change in behaviour.

This file builds front-end event output from tsFrontendEvents in two places. The first query selects rows where `ISNULL(CallbackEvent,0)=0`. Their snippets are appended in EventIndex order, and rows whose module is not licensed are dropped. The second query selects rows where `ISNULL(CallbackEvent,0)=-1` and turns them into a single switch case labelled with the event name. Each query is written twice. One copy goes through `grsGetDBRecordsetGlobalCache` when `oClientInfo.oGlobalMemoryCache.bUseCache()` is true, and the other goes through `grsGetDBRecordset` otherwise. All four calls pass `wfEnumDataSources.eDataSourceGlobalCacheFirst` as the source.

The need comes from the enum rework in `Sys.Data.PublicEnums`. The other call sites are moving off their old member names. `wfAdminUserDB` becomes `wfDataSourceGlobal`, and `wfSourceAny` becomes `wfDataSourceDefault`. The way the enum is imported is also changing, to a `using static` in one place and a type alias in another. The `eDataSourceGlobalCacheFirst` name in this file belongs to the old vocabulary. It probably does not survive the rework, or at best stays as a leftover. The member that fits the new scheme for "read from the cache" is `wfDataSourceCache`, so all four calls should use it.

I considered keeping `eDataSourceGlobalCacheFirst` as an obsolete synonym with the same value as the new member. That would avoid touching this file, but it would keep two names for one meaning, and the other files are clearly updating their call sites directly. I also considered `wfDataSourceDefault`. I am rejecting it because tsFrontendEvents is read-mostly configuration that these calls deliberately read through the cache. Dropping to the default source would probably cost a database round trip on every page that raises a front-end event. Before settling, I still need to check that `wfDataSourceCache` really falls back to the database on a cache miss, as the "first" in the old name suggested.

The `bUseCache()` branch is worth a thought. When the global cache is off, the plain `grsGetDBRecordset` path currently also receives the cache-first source, and it will now receive `wfDataSourceCache`. Both branches already passed the same value, so I am keeping that symmetry rather than picking a different source for the non-cache path. How `grsGetDBRecordset` treats a cache source while caching is disabled is worth a quick look. The goal is only to keep its current behaviour, not to change it. The filters stay exactly as they are: `CallbackEvent` 0 versus -1, EventType, the SQL-quoted publisher and event name, and ordering by EventIndex. The duplicated query strings could be factored into one helper, but that is outside this rename.

I also need to search the rest of the solution for `eDataSourceGlobalCacheFirst` and the other old member names. Any remaining reference will break the build once the old members are gone. This file refers to the enum by its full path, `Sys.Data.PublicEnums.wfEnumDataSources`, so no using directive needs to change here.

A test should pin down that for a given publisher, event name and event type, the non-callback path returns the same snippets in EventIndex order and still omits unlicensed modules. It should also check that the callback path still produces one switch case ending in break. Both should be run with the global memory cache on and off. A second read after a cache warm-up should return the same rows, which confirms the cache source resolves as expected.